When a player that has a Receive Event is stopped and then played again, an invoked event should still reach it, and exactly once. It should not be lost or delivered twice. Event receivers need to behave the same after a restart as on the first play.

The existing test in InvokeEventReachesReceiversWithArguments plays Events.asset. It invokes "Hit" of Hits.asset on the player itself and then on the player held in Target, and it checks the logged arguments and sender. A second player, "Again", is set up with a variable override pointing at the receiver. It plays and logs "self", "7" and its own sender. What is not covered is a receiver that is played a second time. The likely cause of the bug is that each Play registers the Receive Event listener again, and no matching teardown happens on stop. One hit would then show up twice after a replay, or the listener could be lost. The fix probably belongs where the player registers and unregisters receivers in its play/stop lifecycle, and that still needs a look.

The test should clear the logs and call receiver.Play() again. It should then require exactly "self", "7", "Events (LogicToolkit.LogicPlayer)", which shows the sender is the receiver itself and each entry appears once. I also extend the summary to say that a hit is received again after the receiver is stopped and played.